When an invoice ID doesn't match any invoice, looking up that invoice's details crashes instead of reporting "not found". Callers should get the method's normal null result for a missing invoice, not an exception thrown from the lookups of its location, company and address.

Right now `notasRepository.BuscarPorId(idNota)` can return null, and right after constructing a `LocalRepository` the code reads `dadosNota.loc_id` for its lookup. After that come the company and address lookups. The existing comment says it outright: the null check on `dadosNota` comes only after those dereferences, so an unknown ID throws a null reference before the null return is ever reached. The surrounding `try` probably catches it, but what the caller gets is an exception path, not the intended null.

The fix is to return null as soon as `dadosNota` is null, before `localrepo.BuscarPorId`. I prefer this to reordering the existing later check, because the guard then sits right next to the fetch it protects and no context or repository work runs for nothing. I'll also rewrite the comment to match. The later null check is probably now redundant, but I'll leave it alone. A test should look up a nonexistent invoice ID and assert that the result is null and nothing is thrown.